Shake detection in the Corrige1777 constructor's FixedUpdate measures motion wrongly. The y and z low-pass filters blend in the x filter's history instead of their own, and all three deviations are taken against the filtered x value. A device held at a steady tilt can therefore read as shaking, or real shakes can be misjudged. Each axis should be filtered and compared against its own baseline.

Right now FixedUpdate runs a 10%/90% low-pass filter, and myAccelerometer1 follows Input.acceleration.x correctly. But myAccelerometer2 and myAccelerometer3 each add 90% of myAccelerometer1, not 90% of their own previous value, so they are really mixes of x history and the current y or z sample. After that, accelX, accelY and accelZ all subtract myAccelerometer1. The result is that inputAcceleration compares raw y and z against the x baseline. On a phone at rest, gravity sits mostly on one axis, so y or z can stay far from the x estimate without any movement. That leaves a constant offset in the magnitude that has nothing to do with shaking. The comments describe this shared-baseline behaviour as if it were intended, and that is misleading.

The fix is for each filter to feed back its own previous value and for each delta to subtract its own axis's filter. Then a steady tilt settles to zero deviation on every axis, and only sudden changes are left. The 2.2 threshold and the 0.5 second spacing stay as they are. I also need to rewrite the comments, which currently describe the shared x baseline. The other weapon constructors copy the same block and need the same correction. A test should hold a constant tilt with large y or z gravity and confirm no shake fires once the filters settle, and then confirm that a sudden jolt above 2.2 still fires.